In the settings screen, Factory Reset is always greyed out, and pressing it only shows the "only on panel" alert. In debug mode the button should look normal and open the factory reset confirmation popup, just as Backlight already does, so developers can exercise reset off-panel.

Today btFacReset is unconditionally painted Color.Gray, and its MouseDown handler always opens a new AlertPopup with "Popup.OnlyPanel". The Backlight button right after it already branches on KeyTouchApplication.DebugMode, so the gap is only that Factory Reset never got the same treatment. I'll follow that pattern. When DebugMode is on, the button keeps its default ForeColor and its MouseDown shows the existing _factoryResetPopUp. Otherwise the current grey colour and the panel-only alert stay exactly as they are.

Branching once at construction is fine because I assume DebugMode doesn't change while the screen exists. That assumption probably needs confirming. I also need to check that _factoryResetPopUp is initialised before this point in the constructor. A test should pin down both modes: in debug, no gray colour and the reset popup opens; in non-debug, gray colour and the OnlyPanel alert, unchanged.